If a rewarded video is closed without a reward and the connectivity check then fails, the player is credited once in the offline path, but the normal reward path also runs, so the reward is granted twice. Separately, a failure left over from an earlier video load can be reported against a new request. The player should be rewarded exactly once, and failure reports should reflect only the current request.

When `rewardClosed` is handled with `didReward` false, `SilentPingService` runs. In its failure branch the player is rewarded and `callback` is cleared. The branch then calls `RequestRewardBasedVideo()` and sets `didReward = true`. The old comment says this is done on purpose so the reward block below runs too. That block unmutes audio, fires `EventManager.Instance.SendOnAdsRewarded()` and invokes `callback` if it is still set. So the offline case credits the player in the ping branch and then again through the reward event. I will stop setting `didReward` in that branch so the offline reward happens once, there, and update both comments. The comment on the null check of `callback` no longer describes this path, so it needs new wording. Whatever else the reward block does besides the lines I can see still needs a look.

The second problem is in the else branch that requests a new video and marks a pending fetch. `videoFailed` is never cleared before `RequestRewardBasedVideo()`, so a stale failure can make the pending request look failed. I will reset `videoFailed` to false just before the request. Tests should check that the offline close grants one reward and one callback call, and that an earlier failure does not fail the next request.